Several test files each carry their own reflection code for reading a form's private fields, and the shared form-testing helpers include a recursive control walk that is barely used. The test suite should share one way to reach private fields, with less duplication to maintain.

This test file has its own private static Field<T>, which uses System.Reflection to read a non-public instance field. Another test class inlines the same GetField call to get WizardPg4's ManualAdd. I am moving one public Field<T> into FormTesting and deleting the local copy and the System.Reflection import here. The unqualified Field calls in this file should then bind to the shared helper, probably through the same static import that already supplies Controls<T>. I still need to confirm that no name clash remains.

FormTesting.Controls<T> walks the control tree recursively, and I am removing it. FileName uses it to find the ComboBox whose DropDownStyle is DropDown, so it switches to dialog.Controls.OfType<ComboBox>(). That searches direct children only. If the file-name box sits inside a panel, First will throw. A test opening the save/open dialog should confirm the box is still found and typed into. The same applies to the button lookup in FormTesting.